Every activity log entry copies each setting field by hand: label size, print strategy, offsets, copies and the rest. When a field is added to the saved code settings, the log can silently miss it unless someone remembers to add it in two more places. I want the single and batch log entries to always carry the same choices the pages would save, with the request's own values still winning for single items. A batch should still log no offsets and one copy. What gets recorded must otherwise stay the same.

Right now `BuildSingleCodeSettings` and `BuildBatchCodeSettings` turn the dropdowns and numeric controls into a `CodeSettings`. `LogSingleActivity` and `LogBatchActivity` call them and then build an `ActivityLogEntry` from scratch, copying the fields across one initializer line at a time. The single path takes domain, barcode type, symbology, image format, QR mode and label flag from the `BarcodeRequest`. It takes label size, print strategy, offsets and copies from the built settings. The batch path takes everything from the batch settings and hard-codes `PrintCopies = 1`. It sets no offsets, so they are left at their defaults. The entry has the same field names as `CodeSettings`, and the builders are already typed against `CodeSettings`, so `ActivityLogEntry` is probably already a subclass. Yet every shared field is retyped in the log methods, and a new setting only reaches the log if someone remembers both places.

My plan is to make the two builders generic, `T : CodeSettings, new()`, and to construct `new T` with the same initializer. The save methods ask for `CodeSettings`. The log methods ask for `ActivityLogEntry` and get every shared field filled by the same code that fills saved settings. After that they only set what is specific to the log. I considered a copy constructor or a mapping helper on the entry, but that is just another list that has to track the fields by hand. Building the entry directly from the controls removes the list entirely.

On the single path, the request values still have to override what the builder produced. The request is what was actually generated, so I keep those assignments after the build. Item code, name, count, output directory and item JSON stay as they are. For the batch path, the builder already runs through `BuildSingleCodeSettings` first, which reads `numPrintOffsetX`, `numPrintOffsetY` and `numPrintCopies` from the single page. Before, those offsets stayed at their defaults, and the log recorded them so. To keep that, I set both offsets to 0 explicitly and keep copies at 1. I also add a summary note saying a batch has no offsets and prints once. Domain still comes from the single page, as before.

Action, status and comment are set on both paths, so I move them into `AddActivity` as parameters alongside `CreatedBy` and `CreatedDate`. That way a caller can't forget them. The order of assignments doesn't matter, because nothing reads those fields before the write.

While I'm there, I'll replace the nested `Math.Min`/`Math.Max` clamping in the settings loader with `Math.Clamp(value, Minimum, Maximum)`. The result is the same, and it reads as what it means. `Math.Clamp` throws if min exceeds max. A NumericUpDown keeps its minimum at or below its maximum, so that shouldn't come up, but it is the one behavioural difference to keep in mind. The old Min/Max calls took `settings.PrintOffsetX` directly against `decimal` bounds, so the values are probably `decimal` and the decimal overload applies.

Any `CodeSettings` field the old initializers didn't copy will now show up in the log entries. That's intended, but the stored columns for the log should get a look to confirm they accept it. A test should pin down a few things. A single entry's barcode fields must equal the request's even when the page dropdowns differ. Its offsets and copies must equal the page controls. A batch entry must have zero offsets and one copy while the single page holds non-zero values. Action, status and comment must arrive from `AddActivity` on both paths. And saved settings must come out the same as before.